Helicopters in a level never do anything. When the hive gives one a target, it stays parked where it was placed and never flies. It should take off and fly its route of helicopter places, beginning near where it sits, so it can actually engage the player.

At present, when `Hive.GetTarget(this)` returns a target, the idle branch does nothing with it. The body is probably still kinematic, since the pool leaves it that way as it does for a ragdoll, and no `Fly` state is entered. The hive also needs to build a `Helicopter` for `eCharacterType.Helicopter` instead of letting it fall through to another character type. To choose the route start, I look for `HelicopterPlace` objects whose parent is not itself a `HelicopterPlace`, because a child appears to be another place's "next". From those I take the one nearest the helicopter. If the level has no such place, the helicopter stays idle and its body stays kinematic rather than falling.

Flight is worked out in `FixedUpdate`, but this character apparently is not stepped by physics callbacks. I therefore override `Update` to call `base.Update()` and then `FixedUpdate()` once per frame, which avoids building a separate fixed-step loop. A test should check three things: that a targeted helicopter switches to `Fly` from the nearest root place, that its rigidbody becomes non-kinematic, and that with no places it stays idle.